On the attachments view with TabView "2", the pre-review record slot (预审查记录单) has no test proving that it keeps its own file. If it wrote to the same stored file as the rectification tracking report slot (整改跟踪报告), or did not remember the chosen name, reopening the view would show the wrong attachment. We want coverage that fails if either of these ever happens.

PDFViewForm looks up attachments under a private acceptAuditFileDir, keyed by DetailGuid, and shows slots that depend on TabView. Other tests in this file already use helpers such as Control and Choose to find controls and drive the file-picker dialog. So I can test the pre-review slot end to end with no change to the form itself. What I want to lock down is this: choosing a file through that slot stores it under annex/<guid>/AccessoryFile as yscjld.pdf. On reopening, the slot shows the original file name, and the rectification report slot stays empty. That last check catches a slot that writes to the wrong stored file or reads its name from a neighbour.

I'll add a small factory that builds the form, points acceptAuditFileDir at the test environment through reflection, sets DetailGuid "g-1" and the requested TabView, and then shows it. Reflection is unpleasant, but it keeps the test away from the real directory without changing production code. The test writes a stub PDF with a Chinese file name, so non-ASCII names are covered too. It clicks the slot's first button while Choose answers the dialog on its own thread, then joins that thread. It checks the stored file after disposing the form, and checks both slots on a second form instance.